In the Profile fashion time panel, touching the day1 or day2 label does not choose a rental period. The only way to get a period chosen is to fire a "Profile_FashionPeriod" event with a tag by hand. Touching a day label should select that period and update the price, so players can pick a period directly.

The panel refresh sets the day1 and day2 label texts. It puts a "> " marker on the current period and fills count.text from the "fashion_time_price" config, indexed by period - 1. The labels carry an NGUIButtonEvent component, but that component is never given an event name or tag. A touch on either label therefore raises nothing the Profile handler recognizes. The existing period handling probably already listens for "Profile_FashionPeriod" with a numeric tag. So the fix is to wire the prefab buttons to it: EventName set to that name, and Tag set to "1" or "2" by position. I won't add a separate handler.

I do this inside the refresh, which runs again on every refresh. That is harmless because the assignments are idempotent. GetComponent assumes both labels have the component. The test changes from a synthetic event click to clicking "fashionTimeItem/day2", and it checks that count shows "300", the second config price.